In the user-files component, two methods do pointless work. The file-list method runs an extra Users/User_Files join query whose results are never used. The single-file lookup creates a User object it never touches. The wasted database round trip and the clutter should go, with results unchanged.

The file-list method opens a CalsatixEntities context and first materializes `query`. That is a join of Users to User_Files for vUserID, filtered on Deleted being "N" or null, and it calls ToList. After that the method builds `files` directly from User_Files with its own filters, including FileType != "T". Nothing reads `query`, so every call pays for one database round trip and throws the result away. The single-file method has a similar leftover: `usr` is created as a new User and then ignored, because the lookup goes straight to User_Files by ID and USR_ID.

I'm deleting both dead statements rather than folding `query` into `files`. The existing `files` query already filters on USR_ID directly and adds the FileType check, so the join adds no behaviour. Other components in this namespace carry the same unused User objects, and they are being tidied the same way. A test should confirm that the list still excludes deleted and type "T" files, and that the file lookup still respects the owner ID.